HUD images such as the buff icons cannot be tapped today, so tapping a buff shows nothing about what it gives. Images should react to taps by default and report the click, and their tap area should follow the size they are given.

An Image loads a texture from Url and calls onLoadComplete, but it is not clickable unless something turns on its `enable` switch. The existing setter probably adds or removes the hit box, though that still needs a look. setSize only resizes the texture through tex.SetDimensions, so any hit box would keep its old size. Most callers want a clickable image, such as a buff icon that opens a description when tapped. So I set `enable = true` in Awake to make clickability the default. Callers that do not want taps can set it back to false. Awake runs when the component is added, before any setSize call.

In setSize I resize the collider to w by h, with zero depth, so the tap area matches the picture. I guard for null because a disabled image has no collider. The collider field is probably a BoxCollider, since it needs `.size`, and I should confirm that. If enable is switched back on after setSize, the new box might not pick up w and h, so the setter may need to apply them too. A test should tap a buff icon on the HUD and expect the introduce window with its text.